Several names in the view layer do not describe what they hold. The local called maxCanvasHeight in the canvas-tiling loop is really the height of one tile in UI units after scaling. The parameter isHeightChangedIsDueToResize on OnDocumentHeightChanged is garbled. CanInsertLinkAt spells out the full Keza.Model.TextPosition where the short name would do. These names slow down anyone reading or changing the tiling and resize code. The names should say plainly what each value is, and behaviour should stay exactly the same. Overrides in other view classes should keep matching the base signature.

Today the tiling code divides KezaViewConstants.MaxCanvasHeight by KezaWrapperView.UiToLogicalScale and stores the result in a local named maxCanvasHeight. That value is not the constant. It is the scaled height of one tile, 2048 UI units when MaxCanvasHeight is 4096 and the scale is 2, as the nearby comment says. It is used to widen the visible range, to round candidateMin down and candidateMax up to tile multiples, to step the loop, and to set the bottom of each frame. Reusing the constant's name makes it easy to think the unscaled 4096 is in play. I plan to rename it tileHeight throughout. The arithmetic stays identical: the rounding, the loop bounds and the SetKezaCanvasViewFrame rect all take the same values.

The OnDocumentHeightChanged parameter should read isHeightChangeDueToResize. The method is protected virtual, so the override in the multi-column view has to be renamed too. C# does not force parameter names to match, but a mismatch invites confusion and draws warnings in some analysers. Both bodies use the flag only to decide whether to call ScrollAfterResize and SetNeedsDisplay, so nothing else changes. Callers that pass the argument by name would break. They probably pass it positionally, but I should search for named-argument uses before renaming.

For CanInsertLinkAt I will use the short TextPosition. This assumes the file already imports Keza.Model or has no conflicting TextPosition in scope. I need to check that, since a second TextPosition type in Keza.View would make the short name bind to the wrong type. The ShowContextMenu stub elsewhere gets the same treatment. While I'm in related files I'll also tidy the column-layout loop variable (renderHeight becomes viewY, since it is a position and not a height) and the previousGroupwidth local, which actually holds group 0's width.

There is no behaviour to test beyond what already exists. The useful check is that the build succeeds and tiling still works as before. With a scale of 2, a visible top of 5000 should produce tiles starting at 2048, and a candidate maximum of 5000 should round up to 6144. Existing tiling or layout tests, if any, should pass unchanged, and resize-driven scrolling should still go through ScrollAfterResize in both the base and derived views.